The typed NewCollection() wrappers on the DSN, DADSU, DSIJ, MSA, ImportPaie and LienPaieExterne domains should always return their typed UbiList. Today they resolve through whatever base class sits directly above them. If that class declares its own parameterless NewCollection, the cast can break or the wrong creation path can run.

Each domain class exposes a parameterless NewCollection() that returns a typed UbiList<T>. It does this by casting the result of base.NewCollection(). A base call binds non-virtually to the nearest ancestor that declares a matching method. Some of these wrappers are already marked new, so an intermediate class probably hides the UbiDomain method with its own typed version. For those classes, base.NewCollection() may return that ancestor's list type, and the cast to UbiList<T> then fails at run time. The comments next to some of the casts warn only that the cast fails if the override below stops returning that UbiList. I want each call to reach the UbiDomain-level NewCollection(), which probably delegates to the five-argument override. That override builds the right UbiList<T>.

Renaming the wrappers or removing the hiding methods would ripple through callers. Instead I call through ((Valdera.Kernel.Meta.UbiDomain)this).NewCollection() in every wrapper. That pins the binding to the UbiDomain declaration whatever the hierarchy above each class looks like. I should confirm that this method is not itself redirected back to a typed wrapper, which would cause recursion. One wrapper is public virtual; it only hides the base method because its return type differs, so it gets the same change. A test should call NewCollection() on each affected domain, including ones with intermediate bases. It should check that the result is a non-null UbiList of the expected element type and that no cast exception is thrown.